The meteor field skill can be unlocked and equipped in the hangar, but equipping it has no effect in boss battles. Asteroids show up only when a battle happens to roll an asteroid rain, so a player who picks the skill gets nothing for it. The skill should make asteroids appear in a battle even when the roll gives none, so that equipping it has a visible result. The boss battle tests should also check that a seed with no rain really has no asteroids without the skill, and does have them with it.

The current asteroid test depends on luck. With seed 2 the battle rolls an asteroid rain on its own. A medium money rock crosses from the right starting at frame 1744, the ship is dragged up under it and follows it while shooting, and the test checks that the rock is destroyed and drops an EliteCoin. None of this involves the meteor field skill. Judging by this test, the stage logic only emits "Stage has asteroids!" when the random roll comes up, and the equipped skill is probably never read outside the campaign. That is the gap: an equipped skill that the battle ignores.

The fix belongs in the stage setup. When the meteor field skill is equipped, asteroids should be forced on whatever the roll says, instead of just raising the roll's odds. I will look for a seed that rolls no rain, and seed 34 does that. One run without the skill confirms that "Entering new stage" is logged and "Stage has asteroids!" is not, which proves the baseline has no rain. A second run uses the same seed with SKILL_UNLOCKED_METEOR_FIELD set to True and SKILL_STATUS built through HangarTests.SkillStatus(23), which I expect to be the meteor field slot. In that run the rock that spawns at frame 1744 is small, not medium, so the ship drags left six times instead of ten and then waits 250 frames so it can pick up the drop.

The assertions need to follow the new rock. The shot must hit AsteroidSmallMoneyA before the "Asteroid destroyed!" frame, the EnemyExploded sound must play on that same frame, and a plain Coin must be picked up after it, not an EliteCoin. Checking the no-skill baseline is what shows the skill is the cause and the asteroids are not just another lucky roll.